Several parser rules identify themselves by borrowing token-type constants such as DATE_SUB, DATE_SYM, DAYNAME, DAYOFMONTH and REAL_NUMBER. They use them as their memoization index and as the decision number in NoViableAltException. These values belong to the token vocabulary, not to the rules. When the token numbering shifts, two rules can end up sharing a memo slot, and the decision numbers in error reports can come out wrong. Each rule and decision should keep a stable number of its own, so that backtracking and error reporting do not depend on how tokens are numbered.

Today, rules like syntacticPredicate check AlreadyParsedRule(input, DATE_SUB) when state.backtracking is above zero. They then record the result with Memoize(input, DATE_SUB, syntacticPredicate_StartIndex) in the finally block. The neighbouring rules follow the same pattern with DATE_SYM, DAYNAME and DAYOFMONTH. One alternative-prediction failure throws NoViableAltException with REAL_NUMBER as its decision number. The comments already admit that these constants are used only as numbers, not as tokens. So the meaning of each call depends on whatever integer the token generator happened to give that name.

That is the weak point. The memo table is keyed by rule index. If the token constants are renumbered, or two names come to mean values another rule already uses, two rules can read and write the same memo entries. A rule could then return early on a stale memo for a different rule at the same start index, and a speculative parse would go the wrong way. The same applies to the decision numbers. They label the failing decision in error output, and a token value there says nothing reliable about which decision failed.

I plan to replace each borrowed constant with a fixed integer for that rule or decision: 151 through 154 for these four rules and 558 for the decision. I could instead add a set of named rule-index constants, which the names in the code seem to invite. But the other rule files are getting the same treatment with plain numbers: 48, 107, 183, 192 and 193 for memo indices, and 110, 111, 396, 405, 596, 610 and 615 for decisions. Staying consistent with them matters more than adding a new naming layer just for this file. The existing comments still name the old constants as the memo index, so they need a look afterwards to keep them accurate.

There are a few edge cases. The number passed to AlreadyParsedRule and the one passed to Memoize must match in every rule. If they differ, the memo is written but never read, and the speculative re-entry never short-circuits. Each memo index must also be unique across all rules in every partial file of DDLParser, including the ones not touched here. The memo storage probably has to be large enough for the highest index used, and that still needs checking in the base parser setup.

A test should run input that forces backtracking through these rules, for example function calls that are reached through a syntactic predicate. It should check that the parse tree is the same as a non-memoized run and that each rule is attempted at most once per start index. Another check should list every memo index across the partial classes and assert that none repeat. Finally, triggering the failing prediction should show that the NoViableAltException carries decision 558.